The layout members of the flow-content classes have names that say nothing about what they do. DisconnectPackage splits content, FindConnection starts a layout, FindPciture (also misspelled) lays out the next part, and CopyConnection draws it. Related helpers on table cells and alignment have the same problem. Anyone reading or extending the layout engine has to rely on the doc comments to follow it. The members should have descriptive names, with no change in behaviour.

Today the abstract base for flow content declares DisconnectPackage, FindConnection, FindPciture and CopyConnection. Its doc comments already describe them as split, start a new layout, lay out the next part, and draw the part laid out last. The image-like content in this file overrides all four. Its height measurement calls FindPciture with double.MaxValue. Its split checks whether that call returns 1 and returns either the pair this and null or the pair null and this. Its layout-start override is empty. Nothing is broken; the names are simply misleading, and "Pciture" is a typo.

I plan to rename the members to match their documented roles: Split, BeginLayout, LayoutNext and DrawLaidOutPart. Elsewhere EditDrive becomes GetHorizontalAlign, and the cell helpers InsertStub and UncheckCommand become Copy and CopyWithoutContent. This is a pure rename. Bodies, signatures and the 1/0/-1 return contract stay the same. I considered keeping the old names as forwarding wrappers. They are internal, though, so no outside caller depends on them, and a clean rename avoids two names for the same thing.

Every override and call site must move together or the build fails, since the members are abstract or virtual. That includes the text content, the table with its repeated header, which calls headerTable's layout start, and the composite cell. Other subclasses and callers probably exist and still need a search. Because behaviour should not change, the existing layout tests are the real check. Measured heights, split results and rendered output should stay identical before and after.